The code that locates the RaldaVo install folder and builds the template and docs paths has redundant noise. It calls ToString on values that are already strings, and it copies the loop variable into a local named Path, which shadows the familiar System.IO type name and makes the loop harder to read. The same kind of clutter appears elsewhere in the project. I want this tidied up with no change in behaviour: same folders chosen, same log output, same paths.

Environment.GetFolderPath already returns a string, so the ToString calls on the ProgramFilesX86 and CommonApplicationData lookups do nothing and can simply go. In the loop over AllPwrDBRtmsDirs, the local string Path is just a copy of item. It is used for the log line and for the RaldaVo.exe creation-time lookup, while the Trunk check and the assignment to RaldaVoExeFolderPath_l already use item directly. Using item everywhere removes the alias, stops the name Path from shadowing the type, and means one name for one value. The behaviour is unchanged. The log text is still "item = " followed by the folder. The newest non-Trunk folder still wins. Directory.GetDirectories still throws if the RaldaVo Inc folder is missing, which the existing comment describes.

I'm doing the same kind of cleanup in the other files as part of this pass. That means dropping no-op bool casts and wrappers such as new System.Action, renaming visual2 to visual, removing a stray double semicolon, and inlining a temporary. Those edits deserve their own check. Removing the cast on ib.ShowDialog() only compiles if InputBox.ShowDialog returns a plain bool rather than the nullable bool from Window. The same goes for m_Visible being a plain bool; I still need to look at both. No new tests are needed. A quick check that the chosen RaldaVo folder and the derived template and docs directories come out the same is enough.